The host's scene test classes for the host, menu, match and run-time tests each repeat the same setup. Each makes a fresh temporary prefs file, seeds Unity's random, starts the scenes, deletes the file afterwards and has its own command-running helper. The copies can drift apart. That setup should live in one place, with each class choosing only its seed.

Right now HostTests builds a temp prefs path with a "host-tests-" prefix and seeds UnityEngine.Random with 1 in its constructor. It calls Scenes.Start on that path, deletes the file in Dispose, and keeps a private static Run that feeds each line to Commands.Run. MenuTests and MatchTests do the same with seed 1, and RunTimeTests does it with seed 3. I'm moving this into an abstract GameSceneTest base that implements IDisposable. It exposes a protected Prefs path, a constructor taking a seed with default 1, Dispose, and a protected static Run. A base class fits xUnit's per-test construction and disposal directly. A shared fixture wouldn't work here, because every test needs a fresh scene start on its own file.

HostTests then derives from the base and drops its constructor, Dispose and Run. The System and System.IO usings become unused and go too. The test that writes PlayerPrefs and restarts must call Scenes.Start(Prefs), so it reopens the same file. The per-class filename prefix disappears. That's fine, since a GUID alone keeps the files apart. The existing restart assertions on currency and background music should still pass unchanged, and that confirms the behaviour is the same.